Off Windows, the program no longer reacts to TXT files dropped into the GPAO exchange folder when that folder is configured with "\" separators. The file watcher stays silent, so exchange files go unprocessed. The same configured paths should work on every platform.

Today ObservateurFichierEchangeGPAO.Path is assigned DossierEchangeInfoGPAFC exactly as configured. Settings like DossierEchangeTabletteTRS are written with "\", for example Installation & "\EchTab". Elsewhere the program reaches files through the file API, which copes with "\" off Windows, probably through MONO_IOMAP. The watcher does not get that mapping, so under Mono it watches a path it cannot resolve. No event fires, and one inotify instance is probably lost at each re-enable. The test harness has been hiding this by building that folder with Path.Combine and by setting MONO_MANAGED_WATCHER.

I fix it where the watcher's path is assigned: I replace "\" with IO.Path.DirectorySeparatorChar. I leave the configuration itself alone, because other code may still read it in its "\" form. On Windows the replace does nothing. Once this is in, the harness should go back to a "\"-separated EchGP path and drop MONO_MANAGED_WATCHER, so tests hit the real case. The tablet-side FileSystem.DeleteFile calls with UI options have the same separator problem, and File.Delete fixes them. A test should check that the NOMFICASUP file is actually deleted.